When I drop a program onto the toolbar, its button appears, but it vanishes as soon as I open the toolbar editor and confirm with OK. It is also missing from param.xml, so it is gone after a restart. Dropped buttons should persist like buttons added in the editor: they should survive the editor's OK and be saved. This applies whether I drop onto an existing button or onto the bar itself.

LoadToolBar clears every item and rebuilds the toolbar from param.lToolbar. The drop handler here builds a ToolBarCommand and a ToolStripItem, then either appends the item or inserts it before the target button. It never touches param.lToolbar. The editor's OK handler replaces param.lToolbar and the toolbar is then rebuilt from that list, so the dropped button is lost, and saving never sees it. The other drop path, which calls toolbar.AddItem, has the same gap and needs the same fix. I could make LoadToolBar keep items it does not know about, but that would still leave param.xml without them. So the model has to hold the command.

I will add or insert the command into param.lToolbar at the same place as its button. The insert reuses the index that is looked up again for each path, so several dropped files keep their order in both lists. This only works if toolbar items map one-to-one onto lToolbar entries. That probably holds if LoadToolBar creates one item per command, but I still need to check for separators or extra items. A test should drop one file on the first button and another on the bar, confirm the editor with OK, and check that both buttons remain. It should then reread CParam and find both commands.